Controller interfaces such as the eve row drop-down one are declared inline in each controller's source file, and some also exist in a shared definitions file. There should be one authoritative declaration per interface so the two copies cannot drift or clash.

Right now this controller file declares syvelinIGui3dEveRowDropDownProController itself, above the row control. That declaration covers selectedItem, ClearAllItems, the AddItem overloads, DisableDropDownArrow, countItems, GetItem, onSelectionChangedCallback, isTimerMode, onClickedCallback and onClickComponentCallback. A shared interface file declares the same name with its own member list, including useTimerUI. Two declarations of one interface probably clash, or at least let the shapes diverge. I'd rather keep the shared file as the single home than keep the inline copies, because it already groups the members into properties and methods.

So I delete the inline declaration here. In the shared file I add onClickedCallback, because its current list is missing it. I still need to check that the shared version also has onClickComponentCallback, the AddItem overloads and GetItem, since callers may use them. The same cleanup applies to the form, button preset, drop-down, monitor, map template and radius button controllers. The build is the real test. Every implementing class must still satisfy its interface, and every caller must resolve the members it uses.